Dividing a line or an arc by a measured distance misbehaves when the distance is zero or near zero. Instead of producing points, the command should refuse the request, giving back no result, just as it already does for degenerate geometry.

The line routine returns null when the vector length is below m_dTolerance or shorter than dis. It then normalizes and builds an ArrayList of points by stepping along by dis. When dis is zero or below tolerance, that stepping either never advances or produces an enormous number of points. The arc routine has the same weakness. It guards against arc.Length < Math.Abs(dis) and against a tiny radius, but then computes delText = Math.Abs(dis) / arc.Radius. A near-zero dis gives a near-zero angular step, so the loop that follows probably runs without bound or fills memory.

The simplest fix is to extend the existing early-return guards so a distance below m_dTolerance also returns null. That matches how these routines already report unusable input, so callers presumably handle null already, though I should confirm that. For the line I compare dis directly. For the arc I use Math.Abs(dis), because the arc code allows a signed distance. A negative dis on the line also fails the new check and returns null, and I am leaving that case alone. Tests should cover dis of zero and dis just under tolerance for both line and arc, checking that null comes back quickly. They should also confirm that normal distances give the same points as before.